The companion and mount tests are split across two test classes, MidgardCompanionsTests and MidgardCompanions2Tests. Each has its own constructor, its own cleanup and its own copies of helpers such as StartHost, Stack and Blow, and the copies are already drifting apart. The two cook tests build the same kitchen line for line. The gatherer test sets a chest range that lets the wrong mechanism fill the chest. I want one companions test class spread over the files. Its cleanup should reset every setting any of its tests touch, with no duplicated setup, so the tests stay readable and check what they claim to.

Right now MidgardCompanionsTests owns the "game" collection fixture and a Dispose that resets a list of config entries to their defaults and then stops the game. MidgardCompanions2Tests repeats all of that. Its Dispose resets an overlapping but different list, including TameSkills.Enabled, TameWindow.Key, MountSize.Setting, MountSize.Growth, MountsBySize.Setting and MountsBySize.MinSize. It also has private copies of StartHost, Stack and Blow that share names with the first class's helpers but differ in detail. Its Blow, for instance, switches companions on first. Two classes that each define a StartHost which does something slightly different will only drift further.

I'll make MidgardCompanionsTests partial and turn the second file into another part of it. The [Collection("game")] attribute, the Game constructor and Dispose stay only in the first file. That means the one Dispose has to reset the mount and tame entries the other file used to handle. So I'll add TameSkills.Enabled, TameWindow.Key, both MountSize entries and both MountsBySize entries to its list. Otherwise a test that turns on tame skills or mounts-by-size would leak that setting into the next test in the collection.

The helpers that only looked alike can't keep the same names once they share a class. The second file's StartHost becomes StartMountHost, and its Blow becomes SwitchOnAndBlow, since it turns companions on and then blows the horn. Its Stack can simply go, because the first file's Stack does the same job. I'd rather rename than try to merge the two versions, since their bodies differ and forcing them together could quietly change what existing tests set up. The same approach applies to MidgardMiscTests and MidgardMisc2Tests. There, the chest builder's object setup becomes an Unbuilt helper that the WearNTear builder in the second part can reuse.

Within this file, CookAtAnOvenFuelsItLoadsTheDoughAndStoresTheBread and CookFillsAFermenterFromTheChestAndTapsItWhenReady both start the same way. Each starts a host, turns CompanionJobs on, blows a horn, and gives the player wood and stone. Each then turns the player around, builds a wood chest behind, turns back and builds an oven in front. I'll pull that into a private static Kitchen(name) that returns the player, companion, chest and oven as a tuple. The baker test can discard the player, while the brewer test keeps it. Everything after that setup stays as it is in each test.

The gatherer test sets GathererChestRange to 3. The gatherer's once-a-second work tends to find it about 3 m from the chest when it arrives. With a range of 3, that periodic check can probably do the filling itself, which hides whether the trip to the chest works. Dropping the range to 2.5 puts the threshold under that arrival distance, so the trip does the filling. I'll add a comment saying why, so nobody raises it back to a round number.

Nothing new needs testing here. What matters is that every existing test still runs, in the same collection, and that the merged Dispose leaves no setting behind. I should still check that the first file's using directives cover the tame and mount types now named in Dispose. I should also check that no other test refers to the old class names.